We need to hit-test casts against an object's collider at a pose we supply: a position, a rotation and a uniform scale. The object's transform should not have to move, and the collider itself can stay parked at the world origin. Casts should honour the same RaycastSettings offsets as our other cast helpers. Shots that only just miss should still count within a caller-given tolerance, as the world casts already allow some leeway. Hits must come back in world space.

The helpers in PhysicsHelpers only cast against the live physics world. The closest one is CastWorldFromSettingsWithCheatRadius, which gets its leeway from layer masks and a cheat radius. None of them can test against a single collider at a pose that differs from where its transform sits. Moving the transform, casting and moving it back would disturb the scene and sync physics for one query. So I transform the ray instead. I keep a collider copy at the world origin, which makes world space the same as its local frame. The ray origin is origin plus castSettings.Point1 minus position. I rotate that by the inverse rotation and divide by scale, rotate the direction, and divide the distance by scale. Then collider.Raycast does the real test.

For the tolerance, I expand collider.bounds by twice the tolerance over scale, because Expand grows the size, so each face moves out by half. I intersect the local ray with the expanded box and reject anything past the local distance. On a near miss I build a hit at the point on the real bounds closest to where the ray enters. The normal points from that point toward the pass point, and the distance is the entry distance. This treats the collider as a box, which is fine for leniency. One risk: if the pass point lies inside the original bounds, the normal may degenerate to zero.

A scale of 0 would make the division blow up, so I fall back to an inverse scale of 1. A null collider returns false with a default hit. I map every result back to world space: point through scale, rotation and position, normal through rotation, distance times scale. Tests should cover a rotated and scaled pose hitting dead on, a miss inside the tolerance, a miss outside it, and a hit that lies beyond the distance.